The report graph user control no longer builds against the shared entity enums. It still refers to chart kinds and column kinds by names that the common enums do not define: the old pie, histogram, bar, line and point chart names, and String and RichText for text columns. It also has using directives that break the build. Please make the control compile again against the current names, and keep its behaviour: each stored report chart type must draw as before, and text columns must still be treated as category labels on the axes.

The graph control builds a flot-style script from one or two data tables. It picks its branch by comparing `showType`, and in two places the raw `Report.ShowType` cast to int, against `ReportShowType` members. The members it uses are `PieChartSerial2`, `HistogramSimple`, `PieChartMulti2`, `BarChart`, `LineChart`, `PointChart` and `HistogramSerial2`. It also decides whether an X or Y column is a category column by testing `ColumnType.String` and `ColumnType.RichText`. The report factory control already switches on `List`, `Pivot`, `BarVertical`, `Bubble`, `Line`, `BarHorizontal` and `Pie`, so the shared enums have moved on and this file has not caught up. I need to map each old name to the member that stands for the same chart.

Working from what each branch draws, I get this mapping. The two-series pie branch, which loads `dtDataGraph` and draws lines with points, becomes `PieDataInRow`. The category-mode single histogram becomes `BarHorizontal`. The multi pie becomes `Pie`. The bar/line/point trio becomes `BarVertical`, `Line` and `Bubble`, and the stacked series histogram with fill options becomes `BarStacked`. For column kinds, the short text type is `SmallText`; the entities file now aliases `ShortText` to it. Rich text is `LongText`. I want to check the numeric values of these members against what reports store. The control compares `Report.ShowType` as an int, so a renamed member with a different number would quietly send an old report to the wrong renderer. That check is the main risk in this change.

I rename in place rather than add old-name aliases to `ReportShowType`. The entities file does add aliases for other enums, such as `ExportResultType` and `MenuItemType`. But the factory already uses the new chart names, and two names for one chart would leave every switch harder to read. So this control should use the canonical members. I have to change every occurrence together: the load condition for `dtDataGraph`, the guard that lets an empty first series through when the second has rows, the branch chain, the bar-versus-pair point format, the axis option chain, the horizontal-bar tick switch, and the final check that limits axis visibility and titles to the axis charts. If I miss one, the control still does not build, because the old name is not defined.

On the usings, I drop `Com.SelveDex.Common.Settings`, since nothing here seems to need it. It probably fails to resolve or adds a conflicting name, and I still need to check which. I add an alias pinning `DataRow` to `System.Data.DataRow`. One of the imported Com.SelveDex namespaces probably declares its own `DataRow`, which makes the bare name ambiguous next to `System.Data`. The alias settles that without qualifying every row loop.

There are edge cases to watch. `isDbColumnX` and `isDbColumnY` drive `ticksXY` and the horizontal-bar tick switch. If `SmallText` or `LongText` meant something other than the old string and rich-text kinds, label axes would turn into numeric axes. `clsDefX` or `clsDefY` can be null, and the null checks stay as they are. The `BarVertical` case with a label X axis still moves ticks onto the Y axis. The `dtDataGraph` null path for non-pie types must stay unchanged.

A test should render each `ReportShowType` that this control handles and check the emitted options. `BarVertical` should give bars shown as true and `{x,y}` points, and `Bubble` should give points shown. `BarStacked` should take its fill options only when ShowLine is set. `BarHorizontal` and `Pie` should get category mode with max 10. `PieDataInRow` should render when only the second series has rows. A further case should cover a `SmallText` or `LongText` X column and confirm that label ticks are used. Other call sites of the old names elsewhere in the project still need a look.